This utility class does not yet say whether the run is a development or release run, whether the instance is a clone, or where the app keeps its per-user local data and settings. Callers need those answers consistently, including in test or host setups without a normal entry assembly.

The class already exposes a `Debug` flag and a no-op `CreateDirectory`. It gives no app-mode value, no clone marker, and no per-user local data paths. The contract it implements is probably growing these members, and the path providers are gaining `MasterLibPath` at the same time. So this class has to supply matching values or it stops being a usable implementation. I derive `AppMode` from `Debug` rather than adding a second setting that could drift out of step with it. `IsClone` is a plain settable property, which leaves it false unless someone sets it.

For `LocalDataFolder` I combine the LocalApplicationData folder with the entry assembly's name. `GetEntryAssembly` can return null under some test runners and hosts, so the name falls back to "BrireTo". `LocalAppSoftware` is the "Settings" folder under that path.

Tests should pin down three things:
- `AppMode` follows `Debug` in both directions.
- `IsClone` defaults to false and round-trips.
- The settings path is exactly `LocalDataFolder` plus "Settings".

I still need to check the other implementers of the contract.